The guild battle schedule shows the wrong local time, and sometimes the wrong weekday, for players in time zones whose UTC offset is not a whole number of hours, such as +5:30 or +9:30. The minutes part of the offset is dropped. Displayed times should match the player's real local time.

Right now the entry view takes the client's UTC offset, keeps only `utcOffset.Hours`, and passes that to `Utils.ts2HMTime` with the server's hours and minutes. The same truncated value, plus `serverTimePara`, decides whether the weekday rolls back or forward. For a half-hour zone the displayed time is off by 30 minutes. The day check can also miss a boundary, because `clientZoneHours + serverTimePara` is an integer that cannot see a sum that only passes 24 or drops below 0 once the minutes are counted. I'll add `utcOffset.Minutes * 60` to the seconds passed in, and I'll use `utcOffset.TotalHours` in both weekday comparisons. Passing the minutes in seconds keeps `ts2HMTime`'s signature unchanged, so I won't have to check its other callers.

The GvG time dropdown and the guild main page schedule format times the same way, so they need the same minutes adjustment to stay consistent. A test should pin +5:30 and -3:30 offsets at server times close to midnight. It should check both the HH:MM string and the weekday shift on Sunday and Monday wraparound.